The progress manager's load path picks the starting level and section using the unclear names `field_level` and `field_section`, and the last-level check has redundant double parentheses. Both should read clearly so the save-point resume logic is easy to follow. Behaviour must not change.

Two locals hold the level and section we start at. They default to 1, and when `GjGameManager.Instance` exists and `loadFromSavePoint` is set, they take `saveGame.currentLevel` and `saveGame.currentSection`. They are then passed to `GetLevel` and `SetCurrentSection`. The names `field_level` and `field_section` don't say this, so I'm renaming them to `startLevel` and `startSection`. Separately, `ptr.IsLastLevel = ((i == numLevels))` has a pointless extra pair of parentheses; one pair is enough.

These are pure renames in a single method scope, so no other code refers to them. The defaults, the null check, and the save-point condition stay exactly as they are. The same kind of naming cleanup is happening in other files alongside this. Nothing new needs testing. An existing check would be enough: resuming from a save still lands on the saved level and section, and a fresh start still begins at level 1, section 1.